Three UI test classes (the planner jobs tests, the macro editor tests and the set manager tests) each carry their own private copy of a helper that reads a non-public field or property off a form or object by name. The copies have already drifted apart: some return nothing when a name is missing, one throws. The estimate modules tests already have a shared helper for the same job. I want one reflection reader for all these tests, so they find members the same way and a fix only has to be made once.

Right now each of the three test classes defines a private `Member(obj, name)`. It starts at the object's runtime type and, at each level up the base chain, asks for a property and then a field with Instance, Public, NonPublic and DeclaredOnly. It returns the first value it finds. The copies in the planner jobs and macro editor tests return Nothing when the chain runs out. The set manager copy throws a `MissingMemberException` instead. `EstimateModulesTests` already exposes `Friendly(o, name)` as a Friend Shared function with the same purpose: "reads a field or property the window keeps for itself". It walks the same type chain, but its binding flags leave out DeclaredOnly.

The real problem is the duplication. Three copies of the same loop exist, and the set manager one already behaves differently. I want every test that pokes at form internals such as `clOverhead`, `wbView`, `editorForm`, `ActiveEdit`, `GroupSheet` or `MaxRow` to go through one helper. `Friendly` is the natural one. It is already Friend, it lives in a test class the others can see, and the planner tests already lean on `EstimateWindowTests` helpers in the same cross-class way. I could create a new shared utility module instead, but that only adds a fourth place for the logic to live.

To swap `Friendly` in without changing what the callers see, I need it to look things up the way `Member` did, so I add DeclaredOnly to its flags. Without DeclaredOnly, a lookup at the derived level can also return inherited public members. A member redeclared with Shadows could then make `GetField` or `GetProperty` see more than one candidate and throw an ambiguous-match error, where the old helpers would quietly take the most-derived one. With DeclaredOnly, each level answers only for what it declares, and the explicit walk up `BaseType` handles inheritance.

There is one difference I am deliberately accepting. `Friendly` tries the field before the property, while `Member` tried the property first. At a single type level VB does not allow a field and a property with the same name, and both helpers start from the most-derived type. So the order should not change which member gets picked. The not-found case still needs a look. I need to check what `Friendly` does at the end of its loop, because the set manager tests used to get an exception naming the missing member, and the other two got Nothing, which surfaces later as a null reference inside `CType(...).PerformClick()`. Either way a misspelled name still fails the test. Only the message differs.

The other work is mechanical. I delete the three private `Member` functions and replace every call with `EstimateModulesTests.Friendly`. That covers the nested calls, such as the overhead view in the curves test and the editor form followed by `ActiveEdit` in the macro round-trip test. It also covers the typed locals in `RowOf` and `SelectSet`, which rely on implicit conversion from Object. After this, the `Reflection` import in each file may be unused and should be checked. I also have to confirm that `EstimateModulesTests` itself still passes with the stricter flags, in case any of its own lookups depended on picking up an inherited public member in one call.

For testing, the existing UI tests are the pin. The curve wizard, scenarios, macro create/edit/reopen, watches tree and set manager browse-and-filter flows must keep passing unchanged. It would also be worth one small check that `Friendly` finds a private field declared on a base class of a form, and that it returns the most-derived member when a name is shadowed, since those two cases are exactly what DeclaredOnly plus the chain walk are meant to guarantee.